Opening or upgrading a component file whose envoy manager properties contain no envoy of the hierarchy-root type (ComponentDefinitionEnvoyHierarchyRoot) currently crashes with an exception. Such files should load instead. The missing-envoy case needs to flow into the handling that already exists for it, so that users can open these files.

Right now, once the environment-hierarchy element is found, the code picks the old component envoy with First and a predicate that matches ModelDefinitionType against the hierarchy-root type. First throws an InvalidOperationException when nothing matches. That means the later null check on oldComponentEnvoyElement can never see null, and a file without that envoy fails instead of taking the branch written for it. Switching to FirstOrDefault gives null in that case. I prefer this to wrapping the call in try/catch or checking Any first, because the code after it already treats null as "no old envoy", so nothing else has to change.

One edge case stays as it is. The predicate reads Attribute("ModelDefinitionType").Value directly, so an envoy element without that attribute still throws a NullReferenceException. I'll update the comment so it describes the new behaviour accurately. A test should load XML that has the hierarchy element but no hierarchy-root envoy, and check that it no longer throws and that the null path runs.